This source file carries stale imports for cryptography and BCn texture decoding that nothing in it uses, plus a redundant cast in the ARD zlib read path. These trigger analyzer warnings and falsely suggest dependencies. I want the file cleaned up with behaviour left unchanged.

The file imports System.Security.Cryptography, BCnEncoder.Decoder and BCnEncoder.Shared, but I believe nothing in this partial of ShaderCatalogBuilder uses them. A build after dropping them will confirm that, since any remaining use would fail to compile. In the ARD read path, the expected output length is passed to DecompressZlib through a ternary. One branch casts uncompLen to int and the other casts entry.ExpSize to int. uncompLen is probably already an int, so the first cast does nothing and is analyzer noise. I'll remove that cast and keep the one on ExpSize. The ternary still yields an int, and the fallback when uncompLen is not positive is unchanged.

I'm only touching this file. I won't remove the BCnEncoder package reference from the project, because other files probably still use it, and that needs a look first. Suppressing the warnings would leave the misleading imports in place, so I prefer removing them. To verify, I'll check that the project builds without new warnings and that the existing ARD decompression returns the same bytes. That covers both the case where uncompLen is positive and the case where it falls back to ExpSize.